The SceneStoryManager partial class does not hang together across its files. Its parts call the last overlay entry through different accessor names for the same thing: the current step, the avatar loadout, the entry itself. The coroutine wrappers also build their enumerators by hand, with unclear integer arguments and hidden fields set through object initializers. The class should build against one consistent accessor API for overlay entries. Its routines should be ordinary iterator methods that take their inputs as arguments. Story loading, exit, delays and object deletion must keep behaving as they do now.

Right now the wrappers create enumerator objects directly. StoryRoutine and AvatarScreenRoutine both return `new AvatarScreenDownloadRoutine(0) { Owner = this }`, and ExitStoryRoutine does the same with FacebookInitRoutine. DeleteObjectsRoutine2 constructs DialogTitleDisappearRoutine with 1 and sets `_objectsToDelete`. DelayRoutine constructs FadeOutAfterDelayRoutine with 0 and sets `_resumeInSeconds`. What that integer argument means is unclear, and so is why one routine gets 1 while the others get 0. Passing state through underscored fields means nothing checks that the caller set them. I want each wrapper to call an iterator method of the same name on this class, passing `objectsToDelete` or `resumeInSeconds` as a real parameter. The implicit `this` replaces `Owner = this`.

The second problem is naming. FinishStoryLoad reads the last entry's step through GetCutsceneStep(). The other parts of this partial class are converging on GetStep(), GetAvatarLoadout() and GetLastEntry() in place of GetCurrentStep, GetPendingStep, GetStepRunner and GetAvatarStep. I'll switch both checks in FinishStoryLoad to GetStep(). The logic must stay exactly as it is. The entry is advanced only when the step type is avatarSetup and the loadout state is avatarConfig. The step type is then read again, so ambient music starts only when the type is no longer avatarSetup, the active story has ambient music, and `anthology.header.ambientFreeAudio` is set. Both reads must stay in place rather than being cached before the advance.

I could keep the hand-built enumerator classes and only rename things. That would leave the opaque constructor argument and the field-injection pattern in place. Plain iterator methods are what the rest of the class probably expects, and they make the inputs explicit. One caveat: an iterator body does not run until the first MoveNext, so any work that happened at construction time would move. I need to check that the iterator methods exist in another part of the class with matching signatures. I also need to confirm that nothing else still references the old enumerator types or their fields.

A test should cover several things. StoryRoutine and AvatarScreenRoutine should yield the same download sequence. DelayRoutine should wait for the supplied number of seconds. DeleteObjectsRoutine2 should act on exactly the list it receives. FinishStoryLoad should advance the avatar setup step only in the avatarConfig state, and should start music only after the step has left avatarSetup. Beyond that, the whole partial class needs to compile.